The job tests that read or write the app's local SQLite database each build their own connection to it. One test class has a private helper for this, and another test writes the same setup inline twice: a connection to the session's database path with a five-second busy timeout, so the test waits out the program's own writes rather than failing on a locked file. Because the setup is copied, one test can easily get a connection that lacks the timeout or differs in some other way. All the job tests should open the program's database the same way, from one shared place on the app session.

Right now this test class has a private static Open(AppSession) that creates a new SQLite.SQLiteConnection on app.Database with BusyTimeout set to five seconds. Its lambdas use it: sites, stray, and the Until check that polls velvobex_DeviceRaw for the "log=Info" configuration. A second test file writes the same constructor and initializer inline in two places, once to delete a resource row and once to poll a survey score. The busy timeout is the part that matters. The app under test writes to the same file, and without the timeout a test read or write can hit a locked database at random and fail.

The helper belongs on AppSession, as a public OpenDatabase() next to the Database property. The session already knows where the database lives, so it is the natural owner of "how a test connects to it". I could make the existing Open public and call it from the other file, but that would tie one test class to another's internals. Every caller already has an AppSession, so a method on it reads naturally as app.OpenDatabase(). The doc comment goes with the method.

Behaviour stays the same: same path, same five-second timeout, and every connection is still new and still disposed by the using block around it. In the survey test the connection stays open for the whole Until poll, and that does not change either. After the move, the private Open in this class has no callers, so I delete it, and both inline constructions in the other file switch to the new method. No new test is needed. The existing job tests that exercise these connections (the stray site row, the device configuration poll, and the survey score poll) are enough to confirm that nothing regressed.